The DLL-invoice link form no longer builds: it asks whether a record has already been checked, but that lookup is unavailable to it. The form should again be able to tell, for a given table and record ID, whether a check was recorded.

The form probably calls CheckFunctions.GetIsRecordChecked(tableName, recID) somewhere in its body, and nothing in reach supplies that name, so the file does not compile. The checks live in record_checks, keyed by TableName and RecID. Several sibling forms are being handled the same way, each getting small private static helper classes next to the code that uses them. So I'll add a private nested CheckFunctions class beside the existing pDocImages class rather than reach for a shared utility the project may not expose. That keeps the existing call sites untouched.

The lookup runs a COUNT(*) through DatabaseUtils.DBUtils.GetDataSet, passing ?TableName as a string parameter and ?RecID as an Int32. I treat BasePackage.Result == 0 as success, as frmCompanies now does. A failed query returns false, and so does a count of zero. A test should pin down three cases: true when a matching row exists, false when none does, and false when the query fails.